The configurator needs to show each link's address and a check box for whether the link opens in a new window. Today the shared link configuration gives no common way to read the address, and it cannot store a new-window setting at all.

The shared link element exposes Text and other settings, but the address lives under different names in each subclass. SupportLinkElement calls it Url, and HelpLinkElement calls it NavigateUrl. The configurator therefore has to know the concrete type to show an address. I'm adding a read-only Url on the base that checks for those two types and returns the matching value, or null for any other link type. A virtual member overridden in each subclass would be the other route, but it means reshaping both subclasses. One thing I still need to check is that SupportLinkElement really declares its own Url. If it doesn't, support.Url resolves back to the base property and recurses.

For the check box, I'm adding a targetBlank configuration attribute with a bool TargetBlank getter and setter. It is not required and defaults to false, so existing config files without the attribute still load and behave as before. Tests should pin down these points: Url returns the support href and the help navigateUrl, and null for other link types. A missing targetBlank reads as false. A value that is set survives being saved and reloaded.